The cached user record now stores its sync timestamps (owned packages, learning progress, repetition vocabulary by feature) in a different type than the remote response objects expect. Because of this, building the cached responses no longer lines up with the response contracts. Cached responses should keep returning these timestamps as plain long values, matching what the server responses carry, so offline and online data compare consistently.

In ResponseCaching, three builders rebuild remote responses from the cached user. They are OwnedPackagesResponse, LearningProgressResponse and RepetitionVocabularyByFeatureResponse. Each one deserializes the stored JSON and copies the matching timestamp straight from the user: OwnedPackagesTimestamp, LearningProgressTimestamp and RepetitionVocabularyByFeatureTimestamp. The response fields are long. The user properties are probably changing to another numeric type as part of the wider storage change, so the implicit assignment no longer works. I'll add an explicit long conversion at each of the three spots. I won't change the response contracts, because other code compares these timestamps with server values as long.

The edge cases depend on the new type of the user properties, and I still need to check it. If it is nullable, a direct cast throws when the value is missing, so I might need a default instead. If it is unsigned or floating-point, very large values could wrap or lose precision, but real epoch timestamps should be fine. A test should save a user with known timestamps, rebuild each of the three responses, and check that each timestamp comes back equal to the stored value.